The Transaction Summary page breaks when there are no summary records, and when the group member dropdown is absent from the page. It should render with zero available records and treat a missing member selection as the group-wide view, instead of throwing errors.

The view writes the record count into a script variable, `AvailableRecords`, by calling `Count()` on `Model.lstTransactionSummaryOutputInfo`. When the model comes back with that list unset, the call throws an ArgumentNullException during rendering, and the page fails. On the client side, `OnMemberChanged` reads `document.getElementById('selectGroupMembers').value` straight away. For users who don't get the group members dropdown, that lookup returns null and the script errors before paging or the financial-year change can run.

I'm guarding both spots inline and not restructuring. If the list is null, the count is 0, which fits "nothing to page". If the element is missing, `groupMembID` falls back to 0, which the existing branch already maps to `isGroupWise = 1`, so no new logic path is needed. Other uses of the list elsewhere in the view probably need a look too. A test should render with a null list and check that `AvailableRecords` is 0. It should also call `OnMemberChanged` without the select element present and confirm it proceeds group-wise.